The fixed-width export builds each line wrongly. Columns are placed by their start position in a growing line, which scrambles the layout and can fail outright when a start lies past the current end. Each line should be the padded columns written one after another.

Right now, for each column definition p, the loop pads the cell and calls sb.Insert at p.Start. Insert only works when p.Start is no greater than the builder's current length, so a start beyond it throws. Even when it succeeds, inserting into the middle shifts any text already placed after that point. The existing comment already describes the behaviour I want. Values longer than Length are not cut, so later columns shift, and that only holds if columns are simply concatenated. Appending each padded value fits that, and it keeps the justification rule ("left" pads right, anything else pads left), the null-to-blank handling, and the Field<string> behaviour exactly as they are.

The trade-off is that Start no longer decides placement. Iteration order does. I need to check that the column collection is ordered by Start, and probably that definitions leave no gaps between columns, since gaps would now collapse. A test should cover a left- and a right-justified column, a null cell, and an overlong value that pushes the next column along.